The reporting operations code is full of explicit casts that get in the way. Client objects are cast to IDocumentContainerClient, the application client to ISpreadsheetApplicationClientAsync, report parts to Part, the session instance to Instance<DataInstance>, and identities to object. These casts hide which members the declared types actually offer. One of them even makes the constructor throw InvalidCastException for any application client that does not implement the async interface. I want the code to use the declared types directly and to stay behaviorally the same for the clients we ship today.

Right now the apply operation's constructor reads ApplicationSettings by casting applicationClient to ISpreadsheetApplicationClientAsync. The comment above it says plainly that any other client throws InvalidCastException. The constructor builds its default ReportHierarchyService by casting the active workbook client to IDocumentContainerClient to reach LocationManager. The same cast shows up in four more places. The hierarchy prompt in Apply uses it, and so does the call to GetOrCreateReportingDocument when displaying content. LocationInRoportGroupRule gets its LocationManager through it, and GetActiveDocumentAndSheet uses it when calling documentManager.GetDocument.

I think the cause is that the declared types of applicationClient and workbookClient already expose, or are about to expose, ApplicationSettings and LocationManager. The same goes for the document manager methods, which probably accept the workbook client type directly. Once that holds, every cast is noise. It only adds a runtime failure point and makes a reader wonder which concrete type is expected. So the cleanup is to read the members straight off the declared types. I would rather do that than add helper accessors or keep the casts "just in case", because the casts add nothing that the compiler cannot already check.

There is one behavioral edge. The ApplicationSettings cast used to throw InvalidCastException for a client without the async interface. After the cleanup such a client no longer fails in the constructor. I am fine with that, since the failure was a side effect and not a contract. The comment about the cast then describes something the code no longer does, so it still needs a look. The IDocumentContainerClient casts on workbookClient had the same latent failure. For our real workbook clients nothing should change, because the objects are the same instances and only the static view differs.

Other places in the operations namespace get the same treatment. ReportPart values cast to Part in order to read or set Location are used directly. The orphan list takes the part as it is. The two telemetry calls read this.session.CurrentInstance.Id without going through Instance<DataInstance>. In the time-element check, the (object) casts go away from the is tests against ReportingCalendarElementTypeIdentity and CalendarElementIdentity. That last one needs care, because its comment says the casts make the test run on the runtime type. I need to confirm that a plain is test on EntityIdentity gives the same answer for those identities. Setting part.Location through ReportPart also needs a check that the member is settable and is the same member that Part exposes.

For tests, I would pin down a few things. The constructor should still pick up the application client's ApplicationSettings. The default ReportHierarchyService should be built from the active workbook's LocationManager. Apply should still return false when the hierarchy prompt is declined for selected locations. LocationInReportGroupRule should receive the workbook client's LocationManager. The time-element check should still reject both calendar identity kinds with CreateGroupsTimeElementError.